List items in the attribute computations are marked available using several different flag names (valid, flItemsQualifiers, Flag_IsLabelValid, Obsolete), depending on the file. Code that asks whether a list item is available can therefore get inconsistent answers. Every computation should mark availability the same way.

In this file, a loop visits each list attribute whose offline value has at least one item. It sets a flag on items 0 through GetItemCount() - 1 of that offline list, then does the same for the online list, using tListItemFlags.valid. Other computation files reset and set items with flItemsQualifiers, Flag_IsLabelValid or Obsolete for the same purpose. Those names say different things, and probably map to different bits. I am moving every site to the one availability member, LIST_ITEM_AVAILABLE, so that the reset calls and the set calls agree. The alternative is to teach the readers to accept every old name, which would keep the ambiguity alive.

Here I only replace the flag argument and leave the loop and ranges as they are. The online count is never checked before its own range is built, so an empty online list deserves a separate look. The computation files not shown need the same substitution. A test should confirm that after initialisation every item in both the offline and online lists reports as available. It should also confirm that a reset followed by a conditional set leaves only the intended items available.